When a dynamometer link drops while its data or properties characteristics are being read or written, the app keeps retrying against a device that is gone. Instead of recovering, it loops. Device properties also get overwritten with partial values: any non-zero load limit and any non-empty calibration date are stored, even malformed ones. A device with no name can crash the serial-number lookup. Many property-read failures are swallowed without any report. Retries should happen only while the device is still linked, only well-formed values should be stored, and the remaining failures should be reported.

Today, when a write in the data-characteristic path throws, the inner catch logs the message and calls DataCharacteristicDiscovered(characteristic) again without any condition. The outer catch does the same for "reference not set" on every platform, and for "failed to write" on Android only, because && binds tighter than ||. PropertyCharacteristicDiscovered has the same pattern. None of these retries asks whether the device is still there. Once the link drops, every attempt fails the same way and immediately schedules another one. The disconnect handling never gets a chance to run, and the user never sees the "No Devices Found" prompt.

The fix I want is narrow. Each of these retry sites should retry only while the device is still connected. I'll gate all three with a connection check, IsDeviceConnected(). I still need to look at how it decides "connected". Probably it should match the check used further down, which counts adapter.GetConnectedDevices(). I don't want to remove the retries altogether, because transient Android write failures are the reason they exist. I also don't want to add a retry counter, because the real signal is the link state, not the number of attempts. When the device is gone, the code should simply return and let disconnect handling take over.

The property copy into btDevice has a looser problem. firmwareVersion and dynoSerialNumber are fine as they are. But dynoLimit is copied whenever it is non-zero, and calibrationDate is copied whenever it is non-empty, so partially parsed values overwrite good stored ones. I'll copy the load limit only when it is at least 2500. I'll copy the calibration date only when it splits on '/' into more than two parts. That way, only values in the form PropertiesCharacteristicUpdated accepts reach the stored device. One thing I must confirm is that calibrationDate can never be null at this point. Split on null would throw, and the outer catch would treat that "reference not set" message as a reason to retry.

In the serial-number lookup, Dyno.Name.Contains("-") throws when the name is null, which is plausible for some advertisements. I'll add a null check before splitting, so a nameless device just skips setting the serial number.

In ReadDeviceProperties, the catch handles the Android "not set to an instance of an object" case when Dyno is set. When Dyno is set but the error is anything else, nothing is reported at all, and the comment says so. I'll add an else branch that sends the error through client.DotNetErrorMessages.SendErrorMessage when NetworkTools.CheckInternetConnection() allows. It will use the same arguments as the other reports, with the tag "Dynamometer ReadDeviceProperties" and code 444. The branch where Dyno is null stays as it is. The comments at the three retry sites and at the copy block need rewording to describe the new conditions.

For the test, the existing nickname flow is the right place. It opens Devices with two dynos in range and types a nickname on row 2, which brings up the Conductor Category sheet. It should then let enough time pass for the link to be gone, tap "Neutral", and expect the "No Devices Found" alert instead of a hang. Answering "Yes" should bring back the DevicesListView with two rows. The stored device "Laird-0000002" should still end up with the nickname "Neutral". That pins down that the retry loop ends and the disconnect path takes over.